The record-item and value-decoding code is full of casts that convert values to the type they already have. Examples are subindex lookups wrapped in int casts, bytes read from a byte list and cast to byte again, and bitwise complements of unsigned values cast back to UInt32. They make already dense parsing logic harder to read, and they suggest type conversions that do not happen. The casts should go wherever they change nothing, in this file and in the related files, and every displayed value, "Err" fallback and signed result must stay exactly as it is now.

Several kinds of redundant casts appear in this file. In each place that fills a record entry's Value, the code looks up SubIdxRetVals with (int)ri.SubIndex, both in ContainsKey and in the indexer. If the key is missing it falls back to "Err". In the 32-bit decoding branch, val3 is read from vals with no cast, but val4 and val5 are read from the same list with a (byte) cast. In the signed path, temp is assigned (UInt32)~val6, and val6 is already a UInt32.

None of these casts does anything. val3 is assigned straight from vals to a byte, so the elements of vals are bytes already, and casting them to byte again does nothing. The complement operator applied to a UInt32 already yields a UInt32. The same holds in the other file, where ~((UInt32)Math.Abs(TempVal)) is wrapped in another UInt32 cast. For the subindex, VarSubindex is assigned ri.SubIndex directly. So ri.SubIndex is probably already an int, or at worst a narrower type that converts implicitly to the dictionary's key type. Either way, the lookup key stays the same with or without the cast. The casts only make a reader wonder whether some narrowing or sign change is intended.

I am only removing casts, not restructuring anything. The ContainsKey-then-index pattern could become a single TryGetValue. Or val4 and val5 could be folded into the val6 expression the way the top byte already is. But either would change the shape of code whose comments explain subtle points, such as CalcSubIndexVal skipping lengths and the long cast guarding temp + 1 at 0x80000000. I keep the (long) cast and the (UInt32) on the val6 sum, because the sum mixes int arithmetic and that cast does matter. The compiler checks my reasoning as well. If ri.SubIndex were a wider or unsigned type that needed the int cast, the lookup would stop compiling. So a clean build tells me no lookup has changed.

The same cleanup runs across the matching spots in the other file: the subIdxAndVals lookups on recItem.SubIndex and the twosComp complement. Other files probably contain the same pattern, and they need a look so the style stays consistent. I am not touching any logic there either.

Behaviour must stay the same, so tests should pin down current outputs rather than new ones. The byte order of the 32-bit decode is one: vals {0x12, 0x34, 0x56, 0x78} at byteIndex 0 must still give 0x12345678. The signed conversion is another: 0xFFFFFFFF must still give -1, and 0x80000000 must still give the full negative value without wrapping. A record whose subindex is absent from the decode result must still show "Err". For writes, a negative TempVal must still produce the same two's-complement twosComp as before.